GetIsSound and GetIsMusic in GameData are long and noisy for what they do. Each sets a local flag, branches on the stored PlayerPrefs value, and returns the flag. I want them shortened so the settings rule is easy to read at a glance, with exactly the same results.

Both getters start a local bool at false. Each checks whether PlayerPrefs.GetInt returns 1, using "IsSound" or "IsMusic" with a default of 1. The if sets the flag to true, the else sets it to false again, and then the flag is returned. That is about a dozen lines wrapped around one comparison. Returning the comparison directly states the rule just as well: on when never saved, and only a stored 1 counts as on. I'm keeping the existing comments because they document that rule, including the fact that values like 2 or -1 read as off.

Behaviour must not move. The default stays 1, the keys stay the same strings, and equality with 1 stays the test. A check like "!= 0" would look equivalent but is not. A test should cover the missing key (true), a stored 1 (true), and stored 0 and some other value such as 2 (false), for both keys. The setters are not touched, so callers are unaffected.